UI_HeroSkill does not build. Three calls pass a named argument whose name does not match any parameter of the method called. The calls are the data-error confirm dialog (InitUIWithOneButton), the hero refresh after a skill level-up (UI_Hero.ResetData) and the skill description lookup (SkillWrapper.GetSkillDes). Because of this the skill panel, and everything built with it, cannot compile. The calls should name the parameters they really target and pass the same values as today. The dialog, the level-up refresh and the skill text should then behave exactly as intended.

In each of the three calls, the value is right but the name in front of it is wrong. InitUIWithOneButton is called with isShowCountingTime: false, followed by a positional delegate. ResetData is called with showCharacterAndName: true. GetSkillDes is called with isPlayerID: true, followed by a positional level. The compiler rejects a named argument that matches no parameter. Two of these calls also have a positional argument after the named one. That form is only allowed when the named argument sits in its own declared position. So the name has to be the parameter that really lives in that slot, not just any parameter with a fitting type.

I will rename the arguments and leave the values alone: isClickGray for the dialog, isUpdate3D for ResetData, and isAcitive for GetSkillDes. I want to keep them as named arguments rather than drop the names. A bare false or true says nothing to a reader, and the names show what each flag means. isAcitive is spelled oddly, but the argument has to match the declaration exactly. Fixing the spelling would mean renaming the parameter in SkillWrapper and checking every caller. That is a separate job.

This belongs with the other build fixes going in alongside it, such as the dropped uint casts in BattleEffect. Other callers of these three methods may carry the same stale names, so they still need a look. A check should confirm the file compiles. It should also confirm that the data-error dialog still logs out on confirm, that the hero view still refreshes after a level-up, and that skill descriptions still show the right level.